Two voxel tests about a block coming to rest on a UniShape part each build the same scene by hand. Both tests create a "Part" object on the UniShape layer one cell above the target cell, drop a block from four cells higher, add a box collider and wait for the block to settle. The setup is copied almost word for word, and the tests differ only in how many frames they wait. Any future change to the scenario has to be made twice, and more tests of this kind would copy it again. I want the setup written once and shared, and both tests must still check exactly what they check today.

Today ABlockAtRestOnAUniShapeDropsToTheCellAboveTheGround and ABlockAtRestOnAUniShapeWhereNoChunkIsWaitsForItsChunk each build the same scene. They create a GameObject named "Part" on the UniShape layer, call dropBlock at cell plus four up, place the part at cell plus one up, give it a BoxCollider, and then call restOn with a target height of cell.y + 1.5f. The only difference between them is the frame count: 200 in the first and 100 in the second. After that, the first test expects the block to be gone and a non-support solid block in the cell. The second expects the block to still exist and to wait for its chunk.

I'll pull the shared steps into a private helper that takes the cell and the frame count and returns the falling GameObject. The tests need that object for their assertions. Making the frame count a parameter keeps each test's timing exactly as it is now. I'm not folding start(null) or the cell calculation into the helper. The first test checks Assert.Null(uc.getSolidBlock(cell)) before dropping, and the two tests compute their cells from different coordinates. Both belong in the tests. A short comment on the helper should say that the part stands in the cell above the given cell.

The order of the steps has to stay the same. The block is dropped before the part is moved into place and before the collider is added. Changing that order could change what the physics does in the first frames. No other code needs to change, and the assertions stay as they are. The two tests are their own check: if both behave the same after the refactor, the helper has kept the scenario intact.